When a player closes the registration panel while its class-code lookup is still waiting on the backend, the abandoned lookup is probably reported as a failure, with an error toast. Closing while waiting is a deliberate act, not an error. It should dismiss the wait spinner quietly and raise no toast.

Today, registering a class code shows a wait panel with [CircleProgress] and sends a lookup to BACKEND_HOST_ADDRESS. If the player clicks CloseBtn on the registration panel before the backend answers, the pending request is probably cancelled. That cancellation then runs down the same path as a real network error and ends in a toast. Logging out while the online lookup or the offline join is pending is probably the same case, so I expect the fix to tell cancellation apart from failure in the shared code. That code still needs a look. The fix should be to treat a cancelled operation as a quiet end, not to suppress the toast only for this one panel. Hiding the toast locally would also hide real errors, such as an unreachable host.

To keep the lookup pending for certain, the test points the backend at a local TcpListener that accepts connections and never answers. The test opens registration, registers "ABC123", waits for [CircleProgress], and allows half a second for the request to go out. It then closes the panel and waits up to 3 seconds for the spinner to disappear. After one more second it asserts that no [Toast] is on screen. That pins down two things: the wait panel is torn down on close, and the cancellation stays silent.